The map setting class uses single-line conditionals without braces in several places: the early return in Update, the branches that prune or refresh tracked generation points, the duplicate check when collecting chunk positions, and several guards in the tumbleweed spawning routine. That style differs from the rest of the codebase and makes later edits risky, because a second statement added under one of these conditions would silently run unconditionally. The wanted outcome is for every one of these conditionals to use braced blocks, with behaviour left exactly as it is today.

Right now this class has a few one-line conditionals with no braces. Update returns early when started is false. The loop over genArounds walks backwards, removes entries whose transform t is null, and otherwise copies t.position into upos. The chunk collection adds a chunk position only if result does not already contain it. UpdThumbleweeds bails out when thumbleweeds is null or this is not host-or-single. Inside its loop it skips a class that has already reached maxCount, and it snaps gpos.y to the terrain height when terrainSettings is set. All of these are correct. The concern is only form: the unbraced if/else in the genArounds loop is the kind of spot where a later edit could easily go wrong.

My plan is to wrap each body in braces and put it on its own line. I'm not reshaping anything else, such as the nested for loops written on one line in the chunk collection, since that goes beyond this task. I'm also not touching the ordering comment about tumbleweedindex being set before Start. The reverse iteration in the genArounds loop has to stay, because RemoveAt inside a forward loop would skip elements.

This is a format-only edit, so the risk is attaching a statement to the wrong block. I need to make sure the else still pairs with the null check, that continue still sits inside the maxCount check, and that the height assignment stays conditional on terrainSettings while the Instantiate call after it still runs either way. Nothing else in the file or in other files should need to change, because no signatures move.

Tests should confirm that behaviour is unchanged. Update should do nothing before started is set. Destroyed transforms should be dropped from genArounds while live ones get their upos refreshed. Chunk positions should come out with no duplicates. Tumbleweed spawning should stop at maxCount per class and should be skipped entirely on a client that is not the host.